ERisultatoImpossibile2 and ERisultatoAttuale hide failures. If anything goes wrong inside them, such as a missing result object or a runner name that cannot be read, they quietly return False. Nothing is logged or reported. A caller then cannot tell "this score is not impossible / not current" apart from "the check crashed", so wrong answers can feed into betting decisions unnoticed. I want these two checks to let real errors reach the caller, so bugs show up where they happen. Their normal results for valid input must stay the same.

Both functions wrap their whole body in a Try/Catch. The catch gets the current MethodBase and builds a string with the declaring type, method name and parameter list. It builds that string with String.Format through a bare Call statement, throws the result away, and returns False. So the catch does no logging and no reporting. It just turns any exception into a valid-looking "no". For ERisultatoImpossibile2 that means "the runner is still possible". For ERisultatoAttuale it means "the runner does not match the current score".

That is the problem. False is a meaningful answer in both functions. A failure dressed up as False is indistinguishable from a real evaluation. One concrete case is ERisultatoImpossibile2 being handed a Nothing ris. Unlike ERisultatoAttuale, which checks the result of getRisBTEvento, it never tests ris before reading GoalAtt_H or tempopartita. Today the NullReferenceException is swallowed and the runner is silently treated as possible. Any exception from LeggiPunteggioRunner, SegnoHTFT or Segno is swallowed the same way.

The catch block itself suggests another fix: keep the Try and actually log the formatted method signature. I'm not doing that. Logging would make the failure visible, but both functions would still return False after an error, and the caller would still act on a wrong answer. These are small pure checks. The honest thing is to remove the Try/Catch entirely and let the exception travel to whoever has enough context to handle it. The body stays as it is: the Select Case on tipomercato, the correct-score comparisons, the half-time/full-time sign checks, and the final Return False for unmatched markets or unparseable runner names.

Some edge cases must keep their current results because they are not errors. In ERisultatoAttuale, getRisBTEvento returning Nothing still returns False through the explicit guard. In both functions, a runner name that LeggiPunteggioRunner cannot parse leaves its If unsatisfied and falls through to Return False. So does an unrecognised tipomercato. In ERisultatoImpossibile2, the half-time/full-time branch only decides anything after the first half, when tempopartita is above 1 and both first-half goals are above -1. Otherwise it returns False as before. The only behaviour that changes is the exceptional path.

Callers need a look. Anything that calls these in a loop over runners or events may have been relying, without meaning to, on never getting an exception. I'll check each call site. Where one bad runner should not abort a whole pass, the caller should handle the exception and log it properly. I'll also check whether the Imports for System.Reflection is still needed in this module once these catch blocks go. It probably is, if other functions use the same pattern, but I'll verify.

Tests should pin down both sides. Valid inputs must give the same answers as now. A correct-score runner below the current goals is impossible for ERisultatoImpossibile2 and not impossible when equal or above. A matching score is current for ERisultatoAttuale. A half-time/full-time runner whose first-half sign differs from the recorded first-half result is impossible once tempopartita is past 1. An unknown market returns False. On the failure side, passing Nothing as ris to ERisultatoImpossibile2 should now throw rather than return False. An event with no stored result should still make ERisultatoAttuale return False without throwing.